The stage detail popup in the test scenes is assembled by hand. Its child names (Image_Title, Text_Stage, Text_Intro) and its sprite names (title_arcade and similar) do not match the LevelDetailPanel fields they fill, so the journey tests have to know these ad hoc names. The popup should be built so that each child is named after the field it fills: stageText, introText, titleImage. Title sprites should follow an indexed scheme, with title0 for arcade. The close button must still be reachable as Button_Close. Separately, the repeated code that creates a button and wires its click in the dialog builders should be shorter.

Right now this partial of Scenes builds the LevelDetailPanel prefab itself. It makes Image_Title and Image_Scene, fills titleSprite and sceneSprite from a five-entry art list (arcade, time_attack, not_miss, free_throw, three_point), adds Text_Stage and Text_Intro labels and Play and Close buttons, places EnergyBg at (300, 800, 0), creates an inactive EnergyTag, and then calls Fill. Every name in it is chosen by hand, so a test that checks the popup is bound to those chosen names and not to the component's own fields. The journey test reads Detail + "/Text_Stage" and expects the sprite name "title_arcade". The link between field and child exists only in this builder's hand-written assignments.

I want the popup's children to follow its field names, with sprites indexed by mode. Then the test can say "titleImage" and "title0" and stay correct without a second naming scheme to keep in sync. So I take LevelDetailPrefab out of this file completely and let it be produced in the place where prefabs are built from their fields. That place is probably another part of the Scenes partial. Where it lands, and whether Fill already derives names and sprites that way, still needs a look. I am not patching the names in place here, because that would still leave the hand-written duplicate that caused the drift.

What must survive the move: Play and Close still need persistent listeners on "Play" and "CloseDialog". The test still clicks Detail + "/Button_Close", so that child name has to stay exactly as it is. After closing, the test expects no LevelDetailPanel left under the map. The energy pieces also need checking after the move: the EnergyBg position and the fact that EnergyTag starts inactive. I can't drop those quietly, because the panel's code probably depends on them.

While I'm in this file I'm also cleaning up the pattern Button(name, parent, null).onClick.AddPersistentListener(target, method), which repeats in the mission item, ConfirmDialog and TextDialogPanel. I'm folding it into one call, PButton(name, parent, target, method), which creates the button and registers the persistent listener together. The result is the same, and each builder reads as a plain list of its buttons. The method strings have to be copied exactly, including the odd "CancelCallBack" casing next to "ConfirmCallback", or the persistent call won't resolve. PButton has to live in a shared part of the Scenes partial. If it doesn't already exist there, I add it.

For tests, the journey test should check the stage label and intro text through stageText and introText. It should check that the title image's sprite is "title0" after stage 5 is opened in arcade mode. It should still check that Button_Close dismisses the panel. The existing mission and dialog flows cover the button rewiring: Go, Skip, Get, Confirm, Cancel and Close should still call the same methods as before.